Event handler signatures in the pet skill listener spell out FallenTitan.EventBase with the full namespace, while EventId stays unqualified. This is inconsistent with the rest of the handler code. The signatures should use the short names already in scope, to match the cleanup happening across the UI and model scripts.

In PetSkill_Listen, the handlers onRoleCreate, onRoleDie and onRoleRelive take (EventId, FallenTitan.EventBase). EventId already resolves without qualification, so the FallenTitan namespace is probably in scope through a using directive. That makes the prefix on EventBase redundant. The same pattern turns up in RelicsModel and PanoramaMap_Listen, and other files are dropping stale using lines such as FallenTitan.login and FallenTitan.LocalDataExchange. So this is one step in a wider pass that shortens references to what is actually in scope.

I'll change only the parameter type spelling. The bodies stay as they are: the CT_Pet type checks and the FTPlayerLocal.Instance() comparison. I need to confirm that no other type named EventBase is visible in this file, because that would make the short name ambiguous. Behaviour doesn't change, so the thing to check is that the file compiles and that these methods still match the event delegate signature they are registered with.